Two problems in the evaluation approval flow need fixing. The pending-at-management listing ignores the `_date_from` and `_date_to` query filters, so filtered requests still return every pending row. Also, when an approver posts a result, the stored approval record does not name the approver who acted. Both should behave correctly and be covered by tests.

Today `PendingAtManagementLevel` accepts `_date_from` and `_date_to` but passes nulls to `ShowPendingEvaluationRequestToUpperLevelManagement`, so the date filter is dead. In the approval post, `evaluationApprovalResult.user_id` is first set to `_activeUser.UserId` and then overwritten with the next requester's id, or with 0 when there is no next requester. The row therefore records the wrong person. The fix is to pass the dates through and to drop the overwriting assignment, keeping the active user. I am also making the empty or leaky catch blocks return a 500 with a generic error, so that failures are no longer reported as OK.

In the existing integration test I am adding two checks. First, a request with `_date_from=2030-02-01` should not include the test user's pending row. That assumes the repository filters on a date earlier than that, which is worth confirming. Second, after a successful post, `Evaluation_Approval_Results.user_id` for that approval should equal the approver's id.